Parsing DNS responses gives wrong results. Header flags are never read, answer records are located from the wrong offset, and record type and class come out wrong. Captured DNS replies should decode correctly: flags, the question, and every answer, authority and additional record.

Today the `DnsPacket` constructor only stores the raw bytes, so the flags bytes the flag properties depend on are probably never filled in. I'll slice them out of the data at `DnsFields.FlagsPostion` right away. `ResponseList` starts reading at `DnsQuery.Postion`. That looks like a member read through the type name, so it reflects whatever query was parsed last, not this packet. The records really begin after the header and this packet's own question, so I'll use `DnsFields.DataPostion + this.Query.Length`. I still need to check that `Query.Length` covers the name, type and class bytes.

That alone isn't enough. In query and response parsing, type and class are computed by adding two bytes instead of combining them big-endian. The compression pointer uses only its low byte instead of the 14-bit offset, so both need fixing too. A test should decode a real reply with compressed names and a two-byte type, checking the flags, record counts, each record's name, type, class and TTL, and that the result doesn't depend on any other packet parsed earlier.